The pan branch of the touch orbit controller uses a local variable whose name is written as a non-ASCII identifier via unicode escapes (\u91cd\u5fc3), plus a derived variable built from it. This makes the code hard to read, search and review, and some editors or tooling handle it poorly. The pan logic should read with plain English names while behaving exactly as it does now.

In the Pan case, the code stores the result of getMeanFingerPos() in a local whose name is a unicode-escaped non-ASCII identifier. It then subtracts that from _previousMeanFingersPos to get a move vector, divides the move by _maxTouchDelta to get adjustPositionDelta, and at the end of the case writes the value back into _previousMeanFingersPos. The escaped names are legal C# but unreadable, and they make grepping for the pan logic awkward. I'll rename the position local to meanFingerPos, which matches the getter and the field _previousMeanFingersPos, and the move local to meanFingerMove.

This is purely a rename of block-scoped locals. The arithmetic, the canPan check and the offset-bound conditions on _to stay as they are, so there are no new edge cases. I need to check that every use inside the case is renamed, including the write-back after the canPan block, and that no other local in the same scope already uses these names. Other files may have similar escaped identifiers that need a look. A test would only need to confirm that panning with two fingers still moves the offset the same way.